The Kakao friend ranking list shows wrong rows whenever the player's own account is in the ranking data. The player's entry is skipped, but the row at that position keeps whatever it showed before. Every later friend lands one row lower, so the list has a stale or empty-looking row in the middle, and newly created rows sit with a gap. The friend rows should come out packed and in order, with the player's entry still left out and its ranking position still recorded. Rows left over from a longer earlier list should still be removed.

The refresh coroutine walks `rFriends` with a single index `i` and uses that same `i` to pick the row in `m_kItems`. When it meets the entry whose `accountID` matches the player's own `kkuid`, it skips it and keeps `i` as `iRank`. That branch is only partly visible, so I still need to check that it advances `i` and continues. The point is that the skip moves the friend index without filling a row. The row at the player's index is never touched and keeps its old content, and every friend after it is written one slot further down. The second loop, which creates extra rows when the existing ones run out, places each new row at `-m_kGrid.cellHeight * i`, so those rows inherit the same off-by-one gap. The cleanup loop starts destroying at `i`, which is a friend index, not a row index. So it can leave an extra stale row alive.

The cause is one counter doing two jobs. I'll keep `i` as the position in `rFriends`, so `iRank` still means what it did. I'll add a second counter `j` for the next row to fill, and advance it only when a row is actually filled or created. The first loop then runs while `j < m_kItems.Count`, and indexes `m_kItems` by `j`. The second loop advances `j` alongside `i`. The destroy loop walks from `j`, so it removes exactly the unused rows. I could offset `i` by one after the player's index, but that depends on the player appearing once and is harder to follow than a dedicated row counter.

For the position of a newly created row I'll use `m_kItems.Count`, taken before the row is added to the list. The second loop is only reached once `j` has caught up with `m_kItems.Count`, so this value equals `j`. Using the count ties the row's position directly to its slot in the list, not to any counter. The player's entry may also fall inside the second loop's range. That part of the body isn't visible here, and I should confirm it skips the player without creating a row. If it does, `j` correctly does not advance for it.

A test should cover several cases:
- The player in the middle of the ranking, with more existing rows than friends: rows are contiguous, no row keeps old data, and the surplus rows are destroyed.
- The player in the middle when new rows must be created: positions run 0, -cellHeight, -2·cellHeight and so on with no gap.
- The player first or last in the ranking.
- The player absent: the list should come out the same as before the fix.
- In every case, `iRank` still records the player's index in `rFriends`.